On a machine whose culture uses a comma as the decimal separator, such as German, terrain generation and export go wrong. Coordinate strings like "0.010,10.000" are parsed with the machine's number format. The satellite imagery query is formatted with the current culture, and the OBJ file writes vertex and UV values with commas. Parsing, requests and exported meshes should always use '.' as the decimal point, whatever the locale.

Right now ConvertToBoundingBox splits each "lat,lon" string on ',' and calls double.Parse with no culture. Under de-DE, "0.010" is probably not read as the intended value, since '.' is a group separator there. DownloadSatelliteImagery builds its north/south/east/west query values with a plain ToString(). ExportToObj writes the "v" and "vt" lines with a plain ToString() too. All of these follow CultureInfo.CurrentCulture, so output changes from machine to machine. A comma inside an OBJ vertex line also breaks the space-separated format for readers. The input format already uses ',' to separate lat from lon, so parsing has to be culture-independent as well. I'll pass CultureInfo.InvariantCulture at each of these call sites rather than change the process culture. A library shouldn't touch global state. Other ToString or Parse calls in the project probably need the same check.

The test should set CurrentCulture to de-DE and restore it in a finally block, together with deleting the temp folder. It generates terrain from dotted coordinates and checks that the first point's height is close to TerrainApi.Height for the same input, within a tolerance. Then it exports and compares one "v" line and one "vt" line against invariant-formatted strings. Line indexes depend on the header and the Points count.